The note-game tests can only set up a marble inside the full hook flow. That flow opens the casting screen, seats the marble, casts and hooks, so no other test can wear a marble and stop short of a cast. The socket slot is also picked by comparing against three known marbles (flame, wind, luck). Any other marble lands in no socket at all.

A fishing test now needs the king marble worn before casting, to check that its boss chance brings the boss to the bait. Marble setup should work on its own and for any marble.

Today HookWithAMarble does everything in one go. It reaches the casting screen, picks the worn rod or adds a rod to the bag, gives the marble, and gives a three-colour socket. It then waits on RequestMarbleList and RequestSocketList, runs SysMarble.Setup, casts and hooks. The socket's MarbleID array is built by checking marble against FLAME, WIND and LUCK and putting 9 in the matching slot. Any other marble, such as the king marble BO1004, gets all zeros, so it is never seated. The new FishingTests case needs the seating step alone, before it swaps the game's RNG and casts, and it lives in another class.

I'll pull the middle of HookWithAMarble into an internal static WearAMarble(marble, worn). It covers everything from choosing the rod item through Setup. HookWithAMarble then becomes three steps: reach the casting screen, wear the marble, cast and hook. I won't hardcode a fourth case. I'll read the marble's colour from its MarbleData in the database (the Color attribute) and put 9 in that slot less one, since the socket order is red, green, blue. I assume the colour attribute numbers from 1 in the same order, and that every marble used has a colour of 1 to 3. A zero or out-of-range value would throw on the array index. That is probably better than a marble that silently isn't worn.

The existing note tests should behave exactly as before for flame, wind and luck. That holds only if their colours come out as red, green and blue, so those tests stay the guard. The new test wears the king marble and forces the lowest roll. It should pin that the battle type is BOSS and that the fish is 대왕 잉어, which only happens if the king marble really sits in its socket. The casting screen's using-item slots also need all eight set up for the scene to run; that is handled elsewhere.